ServerClusterOption.Serialize writes the enum name and ignores HasValue, so Deserialize cannot read its output back. Also, a ServerSpecificUser with no GUID is not equal to itself or to another empty user. Both break round-tripping and equality, and tests should cover them.

Serialize currently returns ServerClusterId.ToString(), which gives an enum name such as "None" for the default, and it ignores HasValue. The existing test even asserts that "None" output. Deserialize, however, reads a number and treats empty text as no value. The right fix is in Serialize: write the byte value when HasValue is true and empty text otherwise. I'm rewriting the test as a true round trip instead of testing each half alone. It should check that a serialized default deserializes with HasValue false, and that id 3 serializes as "3".

For ServerSpecificUser, Equals compares this.user_guid with other.user_guid read through the interface. When the GUID was never set, the two reads probably disagree, so the user is not equal to itself. I'll read both sides through IServerSpecificUser. GetHashCode should use that same member so it stays consistent with Equals. CompareTo should treat a null GUID as empty. The new test checks that a nameless user is equal, through the object overload, both to itself and to a fresh nameless user.